When a mission fails and the "mission failed" slow-motion screen ends, the radar returns and time runs at normal speed, but the heartbeat sound keeps playing into regular gameplay. It should stop when play resumes so the failure effect ends cleanly.

The Wasted behaviour handles the failure screen. When it ends, it turns the radar back on, sets Time.timeScale to 1, disables scr_GrayscaleEffect, deactivates its own gameObject, and clears isMissionFail. It never stops AudioSource_Heart, which is probably the AudioSource on a "Wasted_Heart" child of the main camera. Because that source lives on the camera and not on the object being deactivated, turning Wasted off does not silence it. The heartbeat leaks into normal play. The simplest fix is to stop AudioSource_Heart in the same teardown block that restores everything else, so all the effect's side effects are undone in one place. I still need to check whether the heart source is looped and whether anything else starts it.

A test should start a city scene, call EndMission(true) on Mission_Controller, and wait 4.5 seconds, which I expect is past the end of the sequence. It should then check three things: timeScale is back at 1, the Radar is active, and the Wasted_Heart source is not playing.